Runtime core reference-data code currently reaches into the native layer for the train type used to look up per-type signal aspect speed limits. Core should not depend on the native namespace for basic vocabulary like train types. The aspect speed lookup should keep behaving the same, but it should use a train type that belongs to the core runtime.

Today SignalAspectDefinition aliases RenvaTor.Runtime.Native.Core as NativeCore. It uses that alias for two things. MaxSpeedMphFor takes a NativeCore.NativeTrainType. The compound-aspect factory asks the indication for MaxSpeedMph(NativeCore.NativeTrainType.Unknown) to fill the type-neutral legacy column. That is a core record leaning on the native namespace just for an enum. A core-namespace NativeTrainType with Unknown, Freight and Passenger is being introduced alongside other shared enums. So I drop the using alias and refer to the plain NativeTrainType name, which now resolves inside RenvaTor.Runtime.Core.

The logic stays the same. With an Indication present, the lookup still returns indication.MaxSpeedMph(type). Legacy records still fall back to MaxSpeedMph. The factory still seeds the legacy column from Unknown. What has to change with it is SignalIndicationDefinition.MaxSpeedMph and every caller passing a train type. They probably need to take the core enum too, and I still need to check each of them. A test should pin that an indication-backed aspect returns per-type limits for Freight and Passenger. It should also check that a legacy aspect returns its single MaxSpeedMph for every type, and that a compound aspect's MaxSpeedMph equals the indication's Unknown limit.